The SqlDataAdapter variable that reads PROGRESSIVO and TIPO from TP_PROMOZIONI_TESTE is misspelled as "dAadapter". The typo makes the promotion-update code harder to read and search. The variable should be named plainly as an adapter, with no change in behaviour.

The block creates a DataSet, fills it through a SqlDataAdapter with PROGRESSIVO and TIPO from TP_PROMOZIONI_TESTE over cnn1, and walks the rows to update them. At the end it disposes the adapter inside a null check. The only problem is the local's name, "dAadapter", which has a stray extra "a". Anyone grepping for the adapter or reading the cleanup at the bottom of the block trips over it. I am renaming it to dAdapter.

Because the variable is local, the rename has to cover every place it appears within the block: the declaration, the Fill call, the null check, the Dispose call and the assignment to null. I should also check the loop body between Fill and the cleanup for any other uses so the code still compiles. No logic changes, so the query, the fill, and the disposal order all stay as they are. There is no new behaviour for a test to pin down. A successful build, plus an existing run of the update loop if one exists, is enough to confirm nothing shifted.